Across the service classes, two failure cases get the wrong error code. When the HTTP client's own timeout expires, the caller gets the generic PA0006 internal error instead of PA0003 time-out. The same happens when the server answers successfully but sends no Data. That should be treated as an empty result with PA0004 success, not an internal error. A real time-out should come back as a time-out so the app can tell the user the network was slow. Empty successful payloads should look the same as empty lists. Cancellation the caller asked for should still end in the general error branch.

Right now each service method catches only TimeoutException for PA0003 and sends everything else to a catch-all that gives PA0006. When the HTTP client's timeout fires, it most likely surfaces as a TaskCanceledException, not a TimeoutException, so a real time-out falls through to PA0006. In the success branch, the code calls request.Data.ToString() with no null check. A successful reply with null Data throws a NullReferenceException, and that also ends up as PA0006. The comments next to those lines say this happens.

For the time-out, I will widen each PA0003 catch with an exception filter. It matches TimeoutException, or a TaskCanceledException when cancellationToken.IsCancellationRequested is false. That check is what separates the client's timeout from a cancel the caller asked for. A caller's cancel still skips the filter and reaches the catch-all as PA0006, as before. I could instead catch OperationCanceledException on its own, but that would swallow deliberate cancels as time-outs. Adding a second catch block in every method would duplicate the body. For Data, I will guard with a null check before ToString, so null gives an empty list just as an empty string already does. I will then update the comments that describe the old throwing behaviour.

The same pattern repeats in the discount, time-attendance, register and product services, and probably others. Each catch and each Data read needs the same edit. Every method must have a cancellationToken in scope for the filter, and I still need to check that on each one. Tests should check four things: a TaskCanceledException with an uncancelled token gives PA0003, a cancelled token gives PA0006, a TimeoutException still gives PA0003, and Success with null Data gives an empty list with PA0004.